In the sponsor screen's product list (強化 > スポンサー), pressing OK on a product opens the development screen for any sponsor's page, even one not under contract, such as ヤマトスポーツ. Only a contracted sponsor's products should be developable; other pages should just list products.

On the OK key pulse (0x100000) in the TYPE_SPONSOR_DEVELOP_LIST handling, the code right away builds a TYPE_SPONSOR_DEVELOP_DEVELOP SubForm with the page's sponsorData_ and the selected item. It never checks whether that sponsor is under contract, so paging right to an uncontracted sponsor still lets you develop its products. I'll return true early when sponsorData_.state_ isn't 2. That is the value the test uses to mark ホシゾラ銀行 as contracted, so I take it to mean "under contract". Returning early keeps the list form on top, and the player can keep browsing. I'm guarding at the point of action, not hiding those pages, because the task says non-contract pages should still show their products.

For the test, I'll extend the existing last-sponsor case. After reaching ホシゾラ銀行's list with state_ 2, the test presses RIGHT to reach ヤマトスポーツ's page, then OK. It asserts that the top form is still TYPE_SPONSOR_DEVELOP_LIST. I'll rename the test to match what it now covers.